When a JSON array holds objects or nested arrays, the permissive parser hands those elements to the "#value" handler as if they were plain values. The handler gets a StartObject or StartArray token, and the element's contents then leak into the rest of the array walk. Arrays with no "#value" handler can also lose elements. Container elements should be skipped whole, only plain values should reach "#value", and every element after them should still be processed.

Today the array loop calls PermissiveJSONParser.ProcessToken for each element, and an element that starts with StartObject ends up in ProcessIfPossible under VALUE_CONST. That branch finds the processor and calls it on the current token without reading, because for "#value" the value is already current. For a container, the current token is only the opening brace or bracket. The handler sees no real value, and nothing skips the children, so the element's inner tokens are seen by the enclosing loop. The skip path has a second problem: it always calls reader.Read() first. That suits a property name, whose value comes next. For a plain "#value" element with no handler registered, though, it moves past the element and swallows the next one.

I'll work out two flags up front: whether we're under VALUE_CONST, and whether the current token is StartObject or StartArray. I won't look up a processor when both are true, so such elements fall into the skip path. In that path I'll only do the initial Read when we're not under VALUE_CONST. I prefer this to teaching each "#value" handler about containers, because the fix stays in one place. The skip loop counts only objects, so I still need to check that a bare StartArray element gets fully consumed there. Tests should use an array that mixes scalars, objects and arrays. They should check that "#value" sees only the scalars, that elements after a nested container are still processed, and that scalars aren't dropped when no "#value" handler exists.